Several controls on the cashier screens have unclear or misspelled names, such as the transaction form's "Go" button `btnGo2`, `btmChange`, `btnRe1`/`btnRe2`, and a load handler named after a different form. These names make the forms hard to maintain and make the UI tests hard to read. They should be renamed to descriptive names without changing behaviour.

On the cashier transaction form, the "Go" button that filters the transaction list by the `dtpFrom`/`dtpTo` range is called `btnGo2`. There is only one such button, so the numeric suffix means nothing. Its load handler is `frmCashierDetails_Load`, even though the form is `frmCashierTransaction`. The history form has `btmChange`, which is a typo, plus `btnRe1` and `btnRe2`, whose purpose is unclear. I'm renaming the field, its designer `Name` string, the click handler (`btnGo_Click`), the groupBox registration and the load handler together, so the designer stays consistent. The history form gets the same treatment in its own files.

The tests find controls by name string through `Ui.Click(form, "...")`. That lookup probably resolves by reflection or by `Control.Name`, so the compiler won't catch a stale string. I'll update every call site from "btnGo2" to "btnGo" in this test file and in the other test files. The existing assertions on totals and list counts pin down that behaviour is unchanged after some of the clicks.